Across the UI tests, asking a question always takes the same two steps: send text from the input box, then wait for the replies to reach a count. Opening the side menu and tapping an entry also repeats everywhere. Several test classes carry their own private helpers for this, each slightly different (History, Tasks, Art). The test host should offer one shared way to ask and one to pick a menu entry, so the tests read shorter and stay consistent.

Right now ChatTests calls app.Send followed by app.WaitForReplies(n) at every question. HistoryTests has private Ask and Menu helpers, TasksTests has its own Send wrapper on "#input", and ArtTests has Describe, which waits on ".image-msg-sec" instead of the AI bubbles. TopBarTests spells out the two-click menu sequence inline. These are all the same idea. I'll put an Ask method on AppHost that takes the box selector, the text, the reply count, and an optional reply selector defaulting to ".ai-bubble", then calls Send and WaitForReplies. I'll also add a Menu method there that clicks the navbar item and the matching ".sideLink". The box selector stays a parameter because Tasks uses "#input" and chat uses "#question". The optional selector parameter covers Art's picture case without a separate helper.

In this file, each Send+WaitForReplies pair becomes a single app.Ask call with the same count. The counts matter: the second question in the credits test waits for 2 replies, and it must stay that way so the later index [1] assertion still holds. The other classes drop their private helpers and call the host methods. Behaviour should not change, so the existing assertions on bubbles, credits and chat topics are the check. A bare app.Send that is meant to produce no reply, like the empty input in Tasks, stays as it is.